This dialog still resolves its localized messages through the ResourceLookup class and passes the caption enum nested inside MessageDialog. The other dialogs in the UI project are moving to the shared localization accessor and the top-level MessageDialog_CaptionType. This file should follow them, so that it builds against the new accessor and behaves exactly as before, with the same messages, captions and save rules.

Today the library save check shows a message box for the first library error and refuses the save. For the first library warning it asks OK/Cancel, and only OK allows the save. Later, when Parts.UseOverrideEditProjectIO.State is set, it fills this.Option with the ABC_XYZ_Completion message. All three places reach their text through ResourceLookup.Message. The two message boxes pass MessageDialog.CaptionType.Error and MessageDialog.CaptionType.Warning.

Other dialogs are moving to the LM accessor, and ResourceLookup is probably on its way out. Their imports are changing as well: the QLibrary0 localization using goes away, and the Parts and SQLite usings become using static. That points to the old type no longer resolving cleanly. I will swap each ResourceLookup.Message reference for LM.Message with the same member names. I will use MessageDialog_CaptionType, which the print dialog and the item-window settings model already pass in this form.

There is an alternative: keep MessageDialog.CaptionType where it still compiles, as the folder dialog does. I would rather match the print dialog and the item-window settings model, so this file uses a single caption style. I need to check that the usings at the top of this file bring LM and MessageDialog_CaptionType into scope. Otherwise I need to add the same static or namespace imports that the other dialogs now carry.

The control flow stays as it is: one error means return false, the first warning decides, and no findings means return true. A test should confirm three things. A single error refuses the save. Cancel on a warning refuses it. OK on a warning allows it.